The snapshot collectors for levels, rooms, areas and schedules use local names that say nothing about what they hold. The result lists are all called `out1`, the schedule stopwatch is `tw`, and the flag that records whether any schedule was cut is `budgetAction`. That flag is also set when a schedule stops at the row cap, which has nothing to do with the budget. Readers of this code keep having to decode these names. The task is to give the locals descriptive names without changing any behaviour: the same output, the same truncation marks, the same logging.

LevelsOf, RoomsOf and AreasOf share one pattern. Each walks a FilteredElementCollector, stops and calls Mark when OutOfTime trips, builds snapshot records, and collects them into a list named `out1`, which it returns. That name says only that the list is returned. It never says what it contains. I want each list named for its contents, so `levels`, `rooms` and `areas`. Because the method names already carry that information, the new names match them and do not add noise.

SchedulesOf is the case where the naming actually misleads. The flag `budgetAction` turns true in two places. One is the over-budget branch, where the schedule stopwatch has passed ScheduleBudgetMs or OutOfTime is set. The other is after ReadTable, when `t.Truncated` is set because the schedule reached the row cap. The second is not a budget action at all. The flag really tracks whether any schedule in the section was truncated, and that is what drives `Mark(d, "schedules")`. I am renaming it `anyTruncated`. Then the closing check says in plain words why the section gets marked. The existing comment that a row-cap cut also marks the whole section stays where it is, and it now agrees with the variable name instead of having to excuse it.

The stopwatch `tw` becomes `scheduleClock`. Its comment already explains that this clock starts when the schedules section starts and runs alongside the total budget behind OutOfTime. Calling it a clock for schedules keeps the two timers distinct wherever the comparison is read. I considered a longer name such as `scheduleBudgetStopwatch`, but that makes the one-line over-budget branch harder to scan, and that branch is already dense.

I am also deliberately leaving some things alone. There is a tempting broader cleanup: the near-identical collector loops, the empty `catch (Exception) { }` blocks in RoomsOf and AreasOf, and the single-letter names `d`, `m`, `t` and `r`. All of these are out of scope. Collapsing the loops into one helper would change where OutOfTime gets checked and which section name goes to Mark. Adding logging to the empty catches would change what the host log emits. Both would change behaviour, and this task is a rename only. The short names `t` and `r` sit in tight scopes next to their types, so they do not cause the confusion the list names do. The lowest-levels-first ordering and the Raw fallbacks to `lvl.Elevation`, `r.Area` and `a.Area` stay exactly as they are.

Since every renamed identifier is a method-local, nothing outside these methods refers to them and no other file in this one needs editing. Other commands are getting the same kind of local renames at the same time, but those are separate. I need to check that every use is renamed within each method, including the return statements and both assignments to the truncation flag. A missed one would fail to compile, which is easy to catch.

Tests should pin down that behaviour has not moved. A schedule that reaches the row cap must still cause the schedules section to be marked, even when no time budget ran out. A schedule skipped for being over budget must still appear by name with Truncated set and no columns or rows. If no schedule is truncated, the section must not be marked. For levels, the returned list must still be in ascending elevation order. Existing snapshot comparisons, if there are any, should produce identical output.